When the Falcon's native library cannot be loaded, the status the app reports is almost empty. It gives the library failure reason but does not say which driver each Falcon USB node is on, so a user cannot tell whether the Falcon is on the wrong driver or has none. Installing the Falcon driver has a similar gap. It only checks the package file, and it fails with a generic "not available" no matter what is plugged in. The install should instead say clearly why it cannot bind: no Falcon is plugged in, the Falcon is already on another driver (naming that driver), or the driver package is missing.

Today, when FalconRuntime.Acquire returns no link, FalconSweep closes its rows and sets the status to FalconSweepStatus.None with only LibraryReason filled in. The node-driver list is gathered only on the path that has a link. This status is skipped when the link, version and reason are unchanged, and that early return ignores _rescan, so a requested rescan would never refresh it. I will fill NodeDrivers in on the no-library path as well. I will also make the early return respect _rescan and clear _rescan when it is consumed there.

DriverInstaller.InstallFalconDriver checks only whether the package exists. It cannot rely on FalconRuntime.Status, because the engine's sweep may be off or stale when the user clicks install. So it should list the nodes itself. I will make FalconSweep.NodeDrivers internal and build a status from FalconSweepStatus.None with those drivers, which lets me reuse HasDriverlessNode and OtherDrivers rather than repeating that logic. The order matters. If there are no nodes, it throws FalconNotPluggedIn. If no node is driverless, it throws FalconOnAnotherDriver with OtherDrivers as the detail. Only after those does the package check run. A node with a null Service maps to an empty string and so counts as driverless.

The test stubs the loader to return null and enables the Falcon runtime. It sets FalconSweep.ListNodes to one FTDIBUS node and polls once. It then asserts that LibraryReason is "load" and that NodeDrivers is exactly ["FTDIBUS"]. Next it calls the install three times with a missing package. The FTDIBUS node should give FalconOnAnotherDriver with detail "FTDIBUS". An empty list should give FalconNotPluggedIn. A node with a null service should get past both node checks and give FalconDriverPackageMissing. The test class's disposal probably needs to restore ListNodes and the loader.